After the ribbon detects a shared calendar once, it keeps reporting "in a shared calendar" for windows that have no calendar pane at all, such as a plain mail compose window. Each check should reflect only the window being checked, so that the ribbon shows or hides the right buttons.

IsInSharedCalendar enumerates the active window's child windows with EnumChildWindows. WindowEnumProc sets the instance field bIsSharedCalendar when it finds a match, and the method then reads that field. Nothing clears the field before enumeration starts. So when no child matches, the method returns whatever the last call left behind, and calls depend on each other. The doc comments even describe this carry-over. The simplest correct fix is to reset bIsSharedCalendar to false at the start of the method, before the enumeration. That way a window with no matching child yields false, and WindowEnumProc stays unchanged. I also need to update both doc comments, since they currently describe the carry-over behaviour.

For the test, I'll extend the existing shared-calendar test rather than write a separate one, because the bug only shows up after a true result. While the shared calendar inspector is active, I'll assert IsInSharedCalendar is true. Then I'll open a new mail item's inspector and assert it returns false. Finally I'll close the mail inspector along with the shared and original inspectors, discarding changes.